In story mode, pressing Continue on the end screen always advances to the next opponent, even when player 1 has just lost the fight. Losing should not move the story forward. Only a win should unlock the next fight. Beating the final story fight also leaves no trace: nothing records that story mode was completed with the chosen character, so character select cannot show a completion mark for it. What is wanted is that Continue advances only after a player 1 win. Winning the last fight should persist, per character, that story mode was completed, so the mark appears on story mode's character select.

Right now FlowControl has no idea who won a fight. SceneLoaded only checks whether a UFE object exists. If it does not and the intro has passed, it fires ReturnMenu. The "continue" command in the test host then bumps storyModeSection and calls StartGameStoryMode whenever we are in story mode and not in endingStoryMode, with no check on the result. Because the advance logic sits in that command, the game's own Continue path probably needs the same rule and should not repeat it.

I'll have FlowControl subscribe to ufe.OnGameEnds in SceneLoaded whenever a UFE is present, keeping the ReturnMenu branch for the other scenes. The handler records whether _winner.playerNum is 1 in a storyModeFightWon field. If that is a win, in story mode, while endingStoryMode is set, it writes "storyModeCompleted_" plus selectedCharP1 to PlayerPrefs and saves. The advance logic moves into a public ContinueStoryMode, which checks story mode, a recorded win, and !endingStoryMode before bumping the section. StartGameStoryMode resets the flag to false, so a win from an earlier fight can't carry over if the next one ends without OnGameEnds. I'm not unsubscribing from OnGameEnds. I'm assuming the UFE object is replaced each time a gameplay scene loads, but that still needs a check so one instance isn't subscribed twice.

The host "continue" command should then just call ContinueStoryMode and run. The test should cover several things. Winning and pressing continue brings Svet in as P2. Losing and pressing continue leaves storyModeSection at 1. A win with storyModeSection set to 7, which presumably makes endingStoryMode true, marks the character. After a restart, character select should show storyModeCompleted active on that character and hide it when moving to a different one.